The test that hides the SP_DOMAIN setting in the host's web.config is hard to trust. After each config change it keeps opening the page as a fresh portal user, up to 21 times, until the expected text appears. That can leave many throwaway users behind, and it waits on the very message it then asserts. I want the test to change the config, let the host restart, open the page once, and check the hint message.

Today OpenWhenShown builds a new PortalClient with NewPortalUser() on every attempt. It returns when page.Html contains the marker or when the attempt counter reaches 20, and it sleeps 500 ms between tries. The cleanup in the finally block does the same with FORMSHOWN after writing the original settings back. So one run can create dozens of portal users. It also effectively asserts "Module needs" twice, once as a loop exit condition and once in Assert.Equal. If the marker never shows up, the loop quietly hands back whatever page it last got. I'd rather keep the config write and the wait together in one helper, OpenWithWebConfig(webConfig, settings). It writes the file, sleeps a fixed 3000 ms for the restart, and opens one page. The finally block then calls the same helper with the original settings and ignores the page it returns.

The risk is that a fixed wait is a guess. The old loop could wait roughly ten seconds in total. On a slow host, 3 seconds may not be enough, and the first request could then be served before the restart. I'll keep that in mind if the test turns flaky. I also need to check whether FORMSHOWN is still used elsewhere in the class once the cleanup stops polling for it. The test should pin down the exact HintMessage text, "Module needs to be set first...\nPlease contact Administrator to set it", and the finally block must always restore the original web.config.